When a data set read from an implicit-VR file is saved again as metadata, the copy's meta header still carries the source file's transfer syntax UID. That UID may not match the syntax actually written, so the copy can re-parse to wrong values. Saved files should round-trip from both explicit and implicit sources.

The writer builds the meta header by copying the group 2 tags after the group length element, using dataSet.GetRange(0x20001, 0x2FFFF). Those tags include the transfer syntax UID exactly as parsed from the source. The body, though, is probably written in tsnNew. When the source was implicit VR and tsnNew differs, the header names one syntax and the data is in another, so a reader decodes the body wrongly. I'll set TRANSFER_SYNTAX_UID on the copied header to tsnNew.ToString(). That keeps the header taken from the source, with only the one field that must describe the output overwritten. The alternative is to rebuild group 2 from scratch, but that would drop other source meta tags.

Today SavedDataSetParsesToTheSameValues only writes its source slice one way, so it never exercises a source whose syntax differs from the output. I'll turn it into a theory over explicit and implicit source files. The test fixture's Save then needs to accept a syntax, which probably means a new overload. The assertions stay the same: every value parsed from the copy must equal the original's, for both source syntaxes.